Synchronization with the Pohoda server is unreliable in two ways. The background import reports completion before the entities are actually saved, so follow-up steps can run against unsaved data. And when the server returns no response, the paging loop keeps asking for the same page without end. A missing response should end the sync cleanly: report what was imported, and never mark stored records as deleted based on incomplete data.

The import task starts Repository.DoInTransactionAsync inside Task.Run but does not return its Task, and the existing comment already admits this. The outer task can finish while the transaction is still draining the collection, which has a 100 ms TryTake wait, and still saving. So `await importingEntities` does not guarantee the data is persisted before MarkMissingEntitiesAsDeleted and AfterImportEntities run. The fix is to return that Task from the lambda, which makes Task.Run unwrap it. In the paging loop, a null pohodaResponseXml leaves lastPhId unchanged, so the same page is requested again and again. A server that stays silent makes this an endless loop.

On a null response I break out of the loop and record a local flag. I still await the import so that whatever was already queued gets saved. Then, if the flag is set, I only update the synchronization result and return it. I skip MarkMissingEntitiesAsDeleted and AfterImportEntities, because with an incomplete page set every unseen record would be wrongly treated as deleted. Retrying the request instead is an option, but without a limit it is the same hang. The existing `!= null` check becomes redundant but is harmless. Tests should cover two things. A null response on the first or a later page must end the sync, with no deletions and a result reflecting the partial import. Awaiting the import must mean the saves have completed.